The booker model has grown into one very large class, which makes session, booking, start-up, rating and card handling hard to find and review. It should be divided into separate parts by area, each compiling on its own without pulling in unrelated namespaces. The card part should keep its current behaviour. Callers that only want the stored card list refreshed should be able to ask for cards without passing a callback they do not need. The app must build cleanly, with no ambiguous type references.

The card side of GlobalBookerModel currently imports the ExtensionMethods, Networking.Booking.Estimate and Networking.Payments.PostPay namespaces. Those served code that is moving into the other partial files of the class: session, bookings, start-up and trip rating. Once the split is done, this part no longer needs them, so I drop those usings. Before removing each one I still need to check the remaining card methods for any extension call or type from those namespaces, because a stray dependency would only show up as a build error.

The card update code uses the unqualified names UpdateRequest and UpdateResponse while importing several Networking sub-namespaces, including Customer and CreditCard. After the reshuffle, those names probably resolve to more than one type. I qualify both as Networking.CreditCard.UpdateRequest and Networking.CreditCard.UpdateResponse. That pins the card update to the card endpoint and does not depend on which usings happen to be present. Renaming types or adding using aliases would work too, but they touch more files or hide the intent. The pattern match on the response keeps the same shape, so Success handling is unchanged.

RetrieveCards gets a default of null for callbackAction, so a caller can just refresh the cards. Every place that invokes the callback inside it must use a null-conditional call, and I need to check that before relying on the default. A test should call RetrieveCards with no callback for both home and roaming, and confirm it does not throw on success or failure. It should also confirm that a card update still reports success through the CreditCard response type.